The scheduler dialog code has some small problems that make it harder to read and cause compiler noise. In the code that restores the window position from the registry, the local variables have one-letter names like h, t and l that do not match what they hold; for example, t holds the left position. Some values are also cast to int and then stored back into a double for no reason. A property builds a temporary only to return it. A dispose-time catch declares an exception variable it never uses, which gives a warning. The code should read clearly and build without these warnings, with no change in behaviour.

Today the position getters for the scheduler window work the same way each time. If the cached nullable value is null, the getter puts a default position into a double, passes that double by ref to RegHelpers.ReadRegistryDouble under the key "ASCIISched_Top" or "ASCIISched_Left", and then casts the result to int into _ASCIISched_Top or _ASCIISched_Left. After that it checks that the point lies inside some screen's WorkingArea. The logic is fine, but the names are not. In one getter the top value is held in h and the left value in t. In the other getter they are h and l. Anyone reading "t" would guess "top", yet it holds the left coordinate. That is the kind of slip that later leads to a swapped-coordinate bug.

I'll rename these locals to top and left in both getters so both getters read the same way. While I'm in there I'll drop the (int) cast on the calls to UIHelper.GetDefaultLeftPosition and GetDefaultTopPosition where the value goes straight into a double. The round trip through int only cuts off the fraction before the registry read, and the final (int) cast cuts it off anyway. So the cached result stays the same in both cases: the default is used as is, or the registry value replaces it. The one place where a default may carry a fraction is the ref variable itself. If ReadRegistryDouble leaves it untouched when the key is missing, then (int) of 12.7 and (int) of 12 both give 12, so nothing observable changes. I'll leave the defaultTopPos and defaultLeftPos locals, which already hold an int, alone. Changing them gains nothing.

Two other small cleanups fit here. The property that returns m_tasks.CurrentTasks.Keys.ToArray() through a res temporary can return the expression directly. The catch (Exception ex) { } in the dispose path declares ex and never uses it, which raises an unused-variable warning. Changing it to catch (Exception) keeps the same swallow-everything behaviour and removes the warning. I'm not touching whether that catch ought to swallow at all. That is a separate question.

Nothing outside this file needs to change, since no signatures, registry keys or public names change. I should still build to confirm the warning is gone and nothing else now refers to the old locals, which are scoped to their blocks anyway.

There is little new behaviour to test. A useful regression check is that with the registry keys missing, Top and Left fall back to the screen-default positions. With keys present, the stored values come back truncated to int. The off-screen fallback should also still fire when the stored point lies outside every WorkingArea.